Some test SQL is built by pasting values into the statement text. One example is the O'Brien customer name, which relies on a hand-doubled quote. The tests should pass values as query parameters. That keeps names with apostrophes correct and matches how the real code talks to MySQL.

Right now the test that sets up a quoted customer name runs one interpolated statement. It puts 'O''Brien' straight into the text, escaped by hand, and splices in quoted.Id, then calls SqlMdHelper.Create().ExecuteNonQuery. That works only because someone remembered to double the apostrophe. It also gives a poor model for the other tests, which build their filters the same way. I'll switch to @custName and @id placeholders and pass MySqlParameter values. ExecuteNonQuery probably already takes parameters, since the other test file passes one too. This needs a MySqlConnector using.

The test's intent should stay the same. The stored customer name must still be exactly O'Brien, with one apostrophe, and the row state is still set to 1. After that, GetOrderItems still yields a single item keyed by today's date and the batch id. To do the same across the suite, the Line.Rows helper has to forward IDataParameter values to GetList, and the other interpolated filters move to parameters as well.